Several UI tests repeat the same long setup before they start: register a member, save a client named "张先生", sign in, open the catalogue, and pick that client in the client picker. This makes the tests noisy and hard to keep in sync. They should share one setup step.

HomeCatalogueTests and ShoppingListTests each repeat the same eight lines. They call AccountSteps.Register, then HomeSteps.SaveClient to get the client's GUID, sign in as a member, and call OpenCatalogue. They then click selectCustomBtn, wait up to 300 frames for the SingleSelectCustomerPanel to show its first entry, and click that entry. The tests still need both the catalogue and the GUID. So the shared step in HomeSteps takes the client name, returns the ShowSingleProduct, and hands back the GUID through an out parameter. That fits the existing step signatures better than adding a tuple or result type.

Picking the first row works only because the freshly registered member has exactly one saved client. I'll note that in the summary. The "client picker not listed" assertion moves into the helper unchanged, so a failure still reports the same message. Both call sites switch to the helper. The existing assertion on customNameTxt is what checks that the chosen client really took.